In the layout code, several shared helpers and data keys are only reachable through meaningless names. The tree helper class KXF5 exposes HXFM, TXFu and YXFS. The IQZ class holds the keys TiT and jiJ for node and edge label layout data. The edge bend-clearing method is nXXc. Every caller is hard to read and review. These should get descriptive names, and layout behaviour should stay exactly as it is.

This file calls the tree helper KXF5.HXFM to find the graph root before LayoutEntireGraph. It reads the node and edge label candidate arrays from graph.Context under IQZ.TiT and IQZ.jiJ. It clears an edge's bends with nXXc before re-adding the stored bends. The local comment that says bends "are cleared by nXXc" names the old method, so I need to update it too or it goes stale. The names themselves are the only problem. The calls carry the right meaning, but nobody can tell from the call sites what they do.

I am renaming the existing members in place rather than wrapping them. Then there is a single name for each concept, not an alias left next to an opaque original. These members are used across many layout files: series-parallel, tree, orthogonal, routing and label placement. So every call site in the project has to move together, and the build is what catches any I miss. The keys keep the same identity, so data stored by the translators is still found. Existing layout tests should give identical results. A compile check is the real guard here, not a new test.